Two frame-to-frame problems need fixing. On the second spa panel, rinsing the foam with the shower keeps restarting its sound every frame. This happens once the next button has appeared and may happen while scrubbing as well. The sparkles also get a fresh material copy every frame. Sounds should play on smoothly, and the sparkles should keep one material that still honours a changed render queue.

In ToolsPanelTwo, while the shower rubs jhag2, the foam and gem3 alpha drop by 0.005 each frame. Once jhag2.alpha is below zero, EnableNextBtn runs again on every later frame. That probably replays the particles2 sound each time and cuts it off. I'll guard that call with !isNextBtnEnable, so it fires only once. In ToolsPanelOne, the shampo and stick handlers call audio.Play() on every collision frame. They should play only when the sound is not already playing. SetRenderQueue.Update builds a new Material on every frame, and OnDestroy only destroys the last one. I'll build the copy once, assign it to the renderer then, and still set renderQueue every frame so changes apply at once. Its doc comments need rewording to match.

For tests, the spa2 test should hold the shower down with press and rub. It should check that the next button turns on, then rub again and assert that particles2's audio time has moved forward rather than restarted. The sparkles test should hold the renderer's material across one frame and assert it is the same instance.